The application keeps no record of what users do. Every user operation should be written with its time into a log table in the application's database. Logging is secondary, so if writing an entry fails, the user's action must still complete.

The Database class already manages an OleDb connection through EnsureConnection and Open. I am adding a public method that takes the log text and inserts it, with the current time, into an OperationLog table. The method catches every exception and discards it, so callers never need a try block around it. I chose this over returning a status or rethrowing because no caller can do anything useful when a log write fails. The placeholders are named, but OleDb binds parameters by position, so LogText and LogTime must be added in the same order as their placeholders appear in the insert.

The OperationLog table, with LogText and LogTime columns, probably has to be created in the database file. Callers in the forms still need to call the method. A test should check that one row appears with the given text, and that a missing table or a broken connection throws nothing.